The printing and preview code for the catalogue sheet is full of casts that do nothing: integer literals cast to int, widths cast to float where the call already takes a float, and character literals cast to char in the key-press filters of the data-entry form. They make coordinate arithmetic hard to read and hide the few places where a cast actually matters. I want these redundant casts removed from the panel preview, the print layout and the key-press filters. Nothing should change in what is drawn, where it appears, or which keys each field accepts.

The preview painting in panel1 computes resize_factor as panel1.Size.Width divided by img.Size.Width cast to float, then calls g.DrawImage with 1f, 1f, a width written as (float)panel1.Size.Width, and img.Size.Height * resize_factor. Because the first two coordinates are float literals, overload resolution already picks the float overload, so the int width converts implicitly and its cast adds nothing. The cast on the divisor in resize_factor does matter, since it keeps that division in floating point, so I keep it in both places that use the width-fitting rule.

The print handler is where most of the noise is. Expressions like (int)50+20, xp+(int)150+84, yt+(int)6 and yt+(float)30 cast literals that already have the right type or widen anyway. The header strings, the contact lines, the web and mail addresses, and the two centred title lines at x 413 with yt+100 and yt+130 all go through DrawString, whose float overload accepts the int sums. Dropping the casts leaves every sum numerically unchanged, so the header box, the grey separator lines and the centred screw title should land on the same pixels.

The one place that needs care is resize_factor for the blueprint picture, computed as (rightMargin - 2*xp) divided by (float)fileimage.Size.Width. The comment says the target width is 849 minus 100, so 749, and the result is compared against spost (400) to cap the height before the data columns at y 640. That cast is only redundant if rightMargin is already a floating-point value. If rightMargin is an int like xp, removing the cast turns this into integer division, and the factor collapses to 0 or a whole number for any ordinary image width, which would break the blueprint sizing completely. Before I touch this line I have to check how rightMargin is declared. If it turns out to be an int, this cast stays, because the goal is no change in output.

The key-press filters in the form follow the same pattern. Comparisons like e.KeyChar == (char)'+', (char)'/', (char)',', (char)'_' and (char)'.' cast a char literal to char. I drop those casts but keep (char)8, which is a real int-to-char conversion naming backspace, because writing it another way would be a different kind of edit. The accepted sets stay as they are: digits plus '+' for the ball-turn field, uppercase plus '+' in the other branch, digits and '/' for the note, and so on.

I prefer plain cast removal over replacing the literals with named constants or folding sums like 573+33 into single numbers. The split sums carry meaning, a box origin plus an inner offset, and keeping them makes the layout easier to adjust. I leave the disposal and file-loading code as it is.

For testing, I would print or preview a sheet before and after and compare the output. The header text positions, the centred title, the panel preview at its scaled height, and the blueprint size within the 749-by-400 box should all match. For the filters, a small test that feeds each field's handler the allowed special characters, backspace and a rejected character should confirm that Handled is set exactly as before. The blueprint resize needs its own check with an image wider than 749 pixels, because that is where an integer-division mistake would drop the factor to 0.